The seagull's FixedUpdate in SeaGullScript uses throwaway names (v1, v2, x, z) for the circling direction, the target point and the torque axes. This makes the steering math hard to follow or tune. Rename these locals to say what they mean, with the bird's behaviour staying exactly the same.

FixedUpdate advances theta by dtheta per second. It builds a unit vector in the horizontal plane from cos and sin of theta, and offsets the climber's position by height and radius along that vector to get a point on a circle. The head is pulled toward that point with a spring-like force scaled by attractionamount. Then the unit vector is crossed with up to get the circle's tangent, and the bird's forward axis is crossed with that tangent to get a torque scaled by torqueamount. The comments already explain this, but the variable names do not. v1 is really the direction around the circle, v2 is the target, x is the tangent, and z is just transform.forward under a misleading axis-like name.

I will rename these to circledirection, target and tangent. I will use transform.forward directly instead of keeping the z alias. That is clearer than adding more comments on top of opaque names. Cross-product argument order must stay identical, or the torque would flip sign, so forward stays first and tangent second. No other code should reference these locals. A check should confirm that force and torque values match the old code for the same theta and positions.